Code comments in the provisioning-required startup page cite "SPEC 3.6 final", a section reference that doesn't help a reader and may not match where the spec is now. Comments should explain the behavior on their own terms, without pointing at spec section numbers. This keeps them accurate as the spec changes. Other files carry the same references and need the same cleanup.

Three comments on ProvisioningRequiredPage mention "SPEC 3.6 final". The first is the class summary, which says Dashboard boot is hard-blocked until GetAuthToken succeeds. The second is on the _enrollCts countdown field. The third sits above EnterEnrollMode. Each comment already describes its behavior in plain words. The spec tag adds nothing, and it will go stale if the spec is renumbered. So I drop only the tag and keep the wording around it. Where the tag opened a sentence, I capitalize the next word ("Initial-enrollment block: …"). I am not rewording the comments or changing any code.

This is comment-only, so nothing behaves differently and there is nothing for a test to pin down. A build is enough. Other files probably hold the same spec references. I should search the project for "SPEC " and clean those the same way so the convention stays consistent.